The control message type definitions in RalmeNix.Projection.Model spell "Projection" as "Porjection" in ten public names: the five byte-array message types for preparing, zooming in, zooming out, shutting down, and shutting down all projections, plus their matching Int32 constants. The typo makes these names hard to find when searching for "Projection" and looks careless in a public model class. Every callers-facing name should be spelled correctly. The byte values and integer values must stay exactly as they are, so that the wire protocol and any peers that already speak it keep working.

ControlMsgType holds static readonly byte arrays for each control message, such as SyncUserList, HeartBeat, and UserName, plus a parallel set of Int32 constants. Each constant looks like the little-endian reading of the matching four-byte array, for example 0x01000005 for { 0x05, 0x00, 0x00, 0x01 }. Five of the array fields and their five Int32 counterparts share the misspelling "Porjection". The other entries are spelled correctly, so this is a plain typo that spread through the projection-related names.

The fix is a straight rename: PreparePorjection becomes PrepareProjection, PorjectionZoomIn becomes ProjectionZoomIn, and so on, with the same change to each Int32 constant. I leave every byte value and hex literal untouched, because these are protocol codes and only the identifiers are wrong. I could keep the old names as obsolete aliases next to the new ones. But since these are plain static fields and consts inside the project, a rename keeps the class clean. It also avoids having two spellings hanging around. If outside assemblies reference these fields, an alias might be worth it, and I should check that before deciding.

The rename breaks every reference to the old names, so I need to search the whole solution for "Porjection". That includes message dispatch switches that probably case on the Int32 constants, and senders that write the byte arrays. Those call sites have to be updated in the same change so the build stays green. A test should confirm that each renamed byte array, read as a little-endian Int32, still equals its Int32 constant. It should also check that the values are unchanged, for example PrepareProjectionInt32 equals 0x01000005 and ShutdownAllProjectionInt32 equals 0x05000005.